A profile name saved through RegistrySettings does not come back when it is read: the write stores it under a plain name, while the read looks for it under the current profile's index. Names should round-trip per profile, and registry keys opened along the way should be released.

Today, when SetValue writes SettingKey.ProfileName, it uses the bare value name. GetValue, however, appends ProfileIndex for that key. The result is that the read misses the written name, and every profile overwrites the same unsuffixed value. I could instead drop the suffix on the read side. But that would leave all profiles sharing one name, and any names already stored under indexed value names would become unreadable. So I am changing the write to append this.ProfileIndex for ProfileName only, and other keys keep their bare names.

While I am in these methods, I also want to stop leaking key handles. The existence check opens a subkey just to compare it with null and never closes it. I will wrap that in a using block. SetValue and GetValue drop their subKey references without closing them, so each gets a Close once it is done with the key; in GetValue that sits just after the block that reads the value. The root key is still only set to null, and whether it needs closing probably deserves a separate look.

A test should set ProfileIndex to a non-zero value such as 2, write a ProfileName, and assert that GetValue returns the same string.